Two bugs in the hiring screen. The headhunter total price also counts candidates whose offer has already expired, so the player is overcharged. And after a successful hire, the report records the on-screen log message instead of the report text that names both the hired person and the recruiter.

In ZhaoPingUI the price total walks cellDataList and adds GetWages()*cost for every PeopleInfo whose ZhaoPinType is ZhaoPingType_lietou. It never checks whether the entry is out of time. Expired candidates can't really be hired, so they shouldn't add to the sum. The simplest fix is to also require !peopleInfo.IsOutTime() in that condition. Filtering the list elsewhere would also work, but it could change what the UI displays. Other places that total or charge prices probably need the same expiry check, which still needs a look.

In the hire-success branch, logStr is built from message 178 with the person's name and zpInfo's name, but it is never used. AddReport receives str (message 71) instead. Passing logStr is the fix. A test should show that expired headhunter candidates are excluded from the total, and that the report entry after a hire contains the recruiter's name.